When the client is the local machine, adding the server's IP to the Internet Explorer trusted-zone ranges under the current user does nothing if the Range<ip> key does not exist yet. The IP should be registered as trusted so the site loads properly.

In the branch for a local client, RangesSubKeyPath gets "\\Range" plus the IP from hostnameAndIp[1] appended to it. The code then calls SetLocalRegistryValue twice, once for ":Range" and once for "http" with the value 2. The comment there says the key is opened writable but never created. So on a machine that has never had this range, both writes quietly do nothing and the IP never lands in the zone.

The smallest fix is to create the subkey under Registry.CurrentUser first and then close the handle. CreateSubKey opens the key if it already exists, so running it again is harmless, and the two existing writes stay as they are. I could change SetLocalRegistryValue to create keys itself, but other callers probably count on it only opening keys, so I'll check them before touching it. A test should run against a clean hive with no Range<ip> key and confirm that afterwards the key exists with ":Range" set to the IP and "http" set to 2.